VersionConfig can only be built by reading its card list from the WPF pack resource inside the DllControl assembly. That needs a running Application, so unit tests cannot check which cards getAllCardsId lists up to a given version. Tests need to supply the version data themselves.

Today the private VersionConfig constructor calls the instance method LoadConfigFile. That method opens the embedded VersionData.json through a pack:// URI with Application.GetResourceStream. The constructor then parses each entry's version text, drops entries that do not parse, and adds the rest to a collection that throws on a duplicate version. The loading and the parsing are tied together, so the parsing logic cannot run without WPF application resources. I want to keep the singleton path unchanged and open a seam for tests.

I'll move the parsing loop into an internal constructor that takes a List<versionData>. The private constructor will chain to it with this(LoadConfigFile()), which means LoadConfigFile has to become static. I prefer this to a mockable loader interface because it is the smallest change. Internal access will probably need InternalsVisibleTo for the test assembly, and I still have to check that. A test should deserialize the shipped VersionData.json, build the config from it, and pin which cards getAllCardsId returns at an early version and at a later one.